The export window no longer builds against the reworked MainViewModel. Its create path still calls the max-flex requirement builder with the old named Z-distance and crop-line arguments, and its per-aligner path still uses the old dental-aligner method name. Both paths need to compile again and keep producing the same lower and upper bars.

Today the create path calls ComputeMaxFlexRequirementBase with the export settings' TextSize and SpacingText, plus three named arguments (lowerBarZDist, upperBarZDist, cropLine), all set to 0. The per-aligner path calls ComputeALSDentalAlignersRequirementBase(index, textSize, spacingText, false). Both then read LowerBarRequirement and UpperBarRequirement. The view model is being reworked. Its fixture switch already calls ComputeLanreNorAlignersRequirementBase, so the old aligner name has to go here too. The max-flex builder probably now takes a single trailing numeric parameter, which means the named arguments no longer bind.

I'll rename the aligner call and leave its arguments alone. For max-flex, I'll pass 0 positionally so the value stays zero as before. I still need to check what that third parameter means in the new signature, and confirm that zero keeps the old zero-offset, zero-crop result. The comment should stop describing Z distances and a crop line. A test should check that both paths still fill the lower and upper requirement meshes and that the create path's bars match what they were before.